Several identifiers in the shared GlobalStrings resources are misspelled or misleading, and the wrong names spread to every caller. CASH_AGAINT_PAYMENT_CODE stands for the "Inkasszó" method, which is bills for collection, not cash. CASH_OF_DELIVERY should read cash on delivery, and TRANSATION is a typo. The internet-customer codes constant says "buyers" while the property it fills says "customers". The accounting property CashOfDeliverRevenueLedgerAccount has the same problem. These names should be corrected so the code reads truthfully and searches work. Payment code values and database column names must stay exactly as they are.

Right now GlobalStrings has string payment codes "1" to "8" and a set of column-name constants that map to Hungarian database columns. A few of the C# names are wrong. Code "1" is called CASH_AGAINT_PAYMENT_CODE, but the view's codeNames dictionary labels it "Inkasszó", so it is a bills-for-collection method and nothing to do with cash. Code "5" and the "UtanvetArbevetelFokonyviSzama" column both say CASH_OF_DELIVERY, when the method is cash on delivery. TRANSATION_TYPE_COLUMN_NAME drops a letter. CODES_FOR_INTERNET_BUYERS_COLUMN_NAME feeds a property that is already named CodesForInternetCustomers.

I'll treat this purely as a rename. Every string value stays the same: "1", "5", "TranzakcioTipusa", "InternetesVevokKodja" and "UtanvetArbevetelFokonyviSzama". Stored data, SQL parameters and grid bindings that use those strings keep working. I won't add aliases or [Obsolete] forwarders for the old names. These are internal constants, so one clean break is better than two spellings living side by side. The property CashOfDeliverRevenueLedgerAccount also becomes CashOnDeliveryRevenueLedgerAccount, in its declaration, its load from the data table, and the SQL save that binds @UtanvetArbevetelFokonyviSzama.

Some places refer to the property through nameof rather than a string literal. The ledger-account view builds its tuples with nameof(AccountingConstants.…), so it has to be updated along with the property. I also need to check for any reflection or data binding that names the property as a string literal, because the compiler won't catch those. Every other reference to the old constants will simply fail to compile, so a clean build is the main check. A test should confirm that the renamed constants still hold their original values, and that the codeNames lookup still maps "1" to "Inkasszó" and "5" to "Utánvét".